When a monkey comes out at spawn point index 2, it is sent two competing unhide triggers: one of unhide1 or unhide2, and also unhide3. Which animation plays is then unpredictable. Index 2 should play only its random unhide1 or unhide2, while still being shown flipped like the other points that share that branch.

Right now, the spawn code first handles `_ID == 2` by setting either "unhide1" or "unhide2" at random. The check that comes after that block also sends index 2 into its `else` branch. That branch sets the body's localScale to (-1, 1, 1) and also sets "unhide3". So index 2 ends up with two unhide triggers pending on the Animator, and the random choice between unhide1 and unhide2 probably gets overridden or mixed with unhide3.

One obvious fix is to turn the separate checks into an if/else-if chain, so that index 2 never reaches the `else`. But that would also drop the flipped scale, and index 2 needs it. So I'll keep the branch as it is and only skip "unhide3" there when `_ID` is 2. I'll also reword the comment so it says index 2 gets the flip but not the extra trigger.

A test should check that a spawn at index 2 sets exactly one of unhide1 or unhide2 with a scale of (-1, 1, 1). It should also check that other indices that reach the `else` still get "unhide3" and the flip.